The export from the field book form writes a malformed file. The METEO ELEMENTS header has its field list written twice on one line. In the INSTRUMENTS entry, the comma after the "0" field is missing, so that value runs into the next one. The importing software probably rejects or misreads these sections. Both lines should come out well-formed.

The METEO header is built by joining two literals with &. On the continuation line, the second literal repeats "StnNo, StnID, Date, DryTemp, AtmPress, RefCoeff" right after the closing parenthesis, with no separator in between. The result is one garbled line and not the intended header, so the fix is to keep only the parenthesised list. In the instrument line, riga is built from the quoted name, a comma, c5, the SerialNumber, a comma, c5, "0", c5 and then "ZENITH;". Every other field except the final "ZENITH;" ends with a comma, but "0" is followed only by c5. The literal needs to become "0,", which keeps the c5 spacing the same as the other fields.

Neither fix depends on data, so there are no edge cases beyond the existing "NN" fallback for a blank name, which stays as it is. A test should export a sample field book and check the exact text of the METEO ELEMENTS line and the instrument line, for example that the instrument line reads ..."0," followed by the spacing and then ZENITH;. It is probably also worth reading the file back into the target program.